The usage tracker can't be created when the shared view-model code runs on the Mac build. It creates a named, system-wide semaphore at construction, and this appears to fail there. Usage tracking should start normally on every platform the shared code targets, while still letting only one operation run at a time.

The tracker guards its work with `_usageTrackerSem`, a `Semaphore(1, 1, "HPAiOPrinterRemoteUsageTrackerSemaphore")`. Because it has a name, it is an OS-wide object. As far as I know, .NET on macOS and other Unix systems does not support named semaphores and throws when one is constructed. A field initializer that throws means the tracker can never be built there. The fix is to drop the name and keep a process-local `Semaphore(1, 1)`. It has the same single-slot behaviour and the same WaitOne/Release surface, so no call site changes. I could switch to SemaphoreSlim, but that would mean reworking every acquire. The trade-off is that two app processes no longer exclude each other. I still need to check whether anything relied on that cross-process lock.

While I'm here, I'll drop the unused `Jarvis.WebView` and `Definitions.Helpers` imports. The WebView reference is probably not available to the Mac build. A test should construct the tracker on the Mac and confirm that two overlapping tracking calls are still serialized.